After the game restarts, a quest that is still cooling down shows no countdown. The quest is correctly treated as unavailable, but the remaining time is not displayed. The countdown should show the true time left even across restarts, so players know when the next quest becomes available.

In UpdateProperties, the check on whether the cooldown is finished uses the saved value under KeyLastActivation. The time left is worked out from the static LastActivation field instead. That static lives only in memory, so after a restart it probably holds its default value. CooldownRemaining then likely returns 0 or less, and the text is never updated. Completion and display disagree because they read two different sources.

My fix is to have the countdown read the same stored key as the completion check. I parse the saved string as ticks into a DateTime. I could instead restore the static field when the quest loads, but then two values that should match could still drift apart. Reading the key in one place avoids that. The parse assumes the key holds a valid tick string. Since IsCooldownComplete already returned false, the key is probably present, but I still need to check how it is written and what it does when the key is missing. The doc comment on LastActivation also needs updating. A test should set the key to a recent activation, start with the static field at its default, and check that the remaining seconds match the stored time.